The memory channel panel mishandles two things. After a bank is read, the download button turns off even when some other channel has edits still waiting to be sent. And when a user types an out-of-range frequency and cancels the warning prompt, the channel is still changed and marked for sending. Pending edits should keep download available, and a cancelled entry should leave the channel exactly as it was.

The scan for downloadable changes loops over `dataGridView1.Rows` with `var`, so each item is typed as object. The loop then casts that row to `Receiver.ChannelData`. A grid row is never a `ChannelData`, so `cd` is always null and `hasDownloadableChanges` never picks up an edited channel. The fix is to declare the loop variable as `DataGridViewRow` and cast its `DataBoundItem`, which is the bound `ChannelData`.

In frequency validation, `val` holds the old cell value, or 0 if it does not parse. When the user cancels the prompt, the code writes `val.ToString()` back into the cell. That write goes through the binding, so the channel is probably marked as modified and, for an unparseable value, gets a formatted 0. Calling `dataGridView1.CancelEdit()` and setting `e.Cancel` drops the typed text and does not touch the bound data. It also lets the old-value comment just say that `val` is used to tell whether the entry changes anything. The second else branch that writes `val` back gets the same treatment.

A test should show a bank 0 channel in REQUIRES_DOWNLOAD keeping the download button enabled after another bank is read. A second test should show that a rejected "9999" entry on a channel leaves its frequency at "0.0" and its status at INVALID.